The window-free rule classes behind the task dialogs and filters are named Left11Rules and Left12Rules. These names describe a past rebuild phase and a version number. They say nothing about what the classes hold. One of the doc summaries just reads "Pure 1.1 rules", and some comments still refer to "pane rule". A reader opening the custom repeat dialog, the calendar month view or the notebook dialog cannot tell from the call site what kind of rule is being used. The classes should have names and summaries that describe their contents, and every caller and comment should use those names. No behaviour should change.

Today the custom repeat dialog calls Left11Rules.StartRepeat to seed the draft. It calls Left11Rules.BuildRepeat in both Preview and the save handler, and Left11Rules.NthLabel for the nth segmented control. The date preview goes through Left12Rules.Preview and Left12Rules.PreviewText. None of that is wrong behaviourally. The problem is naming. Left11Rules holds the assignee grouping, the notebook templates, DropPatch for calendar drops, the repeat builder and NoteLines. Left12Rules, a partial class spread over more than one file, holds FilterGroups, CalendarPasses, TasksKey, the repeat preview and the task view names. Their names carry no meaning, and the summary "Pure 1.1 rules" doesn't help either.

I'm renaming rather than splitting each class by topic. A split would scatter the call sites further and turn a mechanical change into a design question. The two classes already have fairly clear themes. Left11Rules mostly backs task-related dialogs (assignee picker, notebook templates, repeat builder, notes), so it becomes TaskDialogRules. Left12Rules mostly backs filters, the repeat preview and app links, so it becomes TaskFilterAndLinkRules. The summaries get rewritten to list what each class actually covers. I'll also drop the "pane rule" and "left rebuild" wording from doc comments. There are also cref references, such as the one to GroupAssignees, that must point at the new name or the docs build will warn.

Everything else has to move with it. Every file that declares part of Left12Rules must use the new partial name, or the build gets two classes. The callers need updating too: CalendarMonthView (CalendarPasses, DropPatch), TaskSheet (NoteLines), NewNotebookDialog, including its header comment that names Text/Left11Rules.cs, TaskPickers (OwnTeamFirst, GroupAssignees), TasksView (FilterGroups) and this dialog. Other files probably reference these classes as well, tests especially, so I'll search the whole solution for both old names, including string mentions in comments. The namespace Jalrivio.Windows.Text stays, so no using directives change.

Since nothing behavioural changes, the existing tests for these rules are the check. After they are pointed at the new names, they should pass unchanged. That covers BuildRepeat returning null without an end date, Preview over four dates, CalendarPasses for child teams, and the DropPatch null case. A compile with no lingering references to Left11Rules or Left12Rules is the main thing to confirm.